Configuring a special offer card in the shop more than once stacks up item slots. Each time the card is refreshed with an offer, new slot objects are added under the item parents on top of the ones already there. The card ends up showing duplicate or stale item icons and names. Reconfiguring a card should leave exactly the slots for the current offer, whether it is the same offer again or a different one.

The configure path reads the three item types and IDs from _offerDoc and, for each visible parent in _itemsParentsTransform whose item type is known, calls InstantiateAndConfigureSlot. That method instantiates a fresh slot, parents and resets its transform, then calls Configure on it. Nothing ever removes slots from an earlier call, and the existing comment in the Gacha branch admits that reconfiguring the same card adds more slot objects under each parent. Any pooled or re-used card therefore accumulates children.

I'll have the card keep its own list of the ShopSpecialOfferSlotControl instances it creates. InstantiateAndConfigureSlot appends each new slot to that list, and the configure method destroys everything in the list and clears it before building slots again. I prefer this to wiping every child of each parent, because the parents may hold authored children such as backgrounds or layout pieces, and we must not destroy those. The null check in the teardown loop covers slots that were already destroyed elsewhere. Destroy is deferred until the end of the frame, so the old objects stay briefly under the parents. Layout groups probably count them for that frame, which I think is acceptable but worth checking by eye. I'll also rewrite the Gacha comment to match. A test should configure a card twice and then check that each parent holds exactly one created slot, and that a slot hidden by a "None" type on the second pass is really gone.